The KONE time zone list shows nothing useful when it is opened as a document in the main window, where no controller is chosen. It only works for a single virtual controller or a single time zone. From the main window it should list the time zones of all the controllers, with a column showing which controller each one belongs to, so users can see them all in one place.

Right now GetEntities returns the single time zone when TimeZoneId is set, and otherwise calls TimeZones.GetByControllerId(OwnerId). When the main window opens the view there is no controller, so OwnerId is 0 and probably nothing comes back. FillControls also always calls ListView.HideVirtualControllerColumn, so even with rows the user could not tell the controllers apart. I will keep the single-time-zone branch first, then use TimeZones.GetAll() when OwnerId is 0, and keep GetByControllerId for a real owner. The column choice follows the same test: ShowVirtualControllerColumn when OwnerId is 0, hide it otherwise. Treating OwnerId 0 as "all" fits how the main window opens the view, with no owner.

The DOP, call type, home floor, turnstile display and Otis terminal presenters have the same shape and need the same change. The repositories need GetAll and the views need ShowVirtualControllerColumn, which I still need to check. A test should check three things. With OwnerId 0 the view gets every time zone and the column is shown. With an owner set, only that controller's time zones come back and the column is hidden. A set TimeZoneId still wins over both.